The benchtop code no longer builds against the reorganized spectroscopy library. Levenberg-Marquardt is now reached as a class, the processing types sit in their own namespace, the filter call's named argument no longer matches, and switching off the finder light source now wants an idle task handler. The goal is to build again with the same processing results, and to have light-off calls wait the same way the other device calls do.

The file imports Obrinex.Spectroscopy.Math.LevenbergMarquardt as a namespace. That breaks now that LevenbergMarquardt is a static class, so I import it with using static, as the new spectroscopy tests do. The processing types (filters, corrections, transformations) now live in Obrinex.Spectroscopy.Processing, so I import that too. I also add an alias for Transformations, because a plain import probably leaves that name ambiguous with another type of the same name in an imported namespace. The aliased type then wins inside this file.

weights.Filter(filter_type: 3) uses a parameter name that the new signature probably no longer has. I pass 3 by position, which keeps the same filter type. SetFinderLightSource now takes the idle task handler. I pass idle_task_handler at the internal-dark step in the acquisition, next to SetFinderPosition and Single, which already take it. The BeforeDisconnect lambda also needs it. That lambda runs later, at disconnect, so idle_task_handler has to still be valid then, and I need to check how that member is set up.

The other Benchtop files need the Processing import too. A test should show that the weights filter with type 3 gives the same smoothed result as before, and that the light-source call runs the handler while it waits.